The Gun script's raycast hit handling has some leftover redundant code. Rotations are built with a fully qualified UnityEngine.Quaternion even though Quaternion is used unqualified elsewhere. The metal-hit decal is spawned with a needless "as Transform" cast and then cast again before its parent is set. This noise makes the hit-effect code harder to read and keep consistent with the rest of the project. Clean it up in both hit-handling blocks. Spawning, placement and parenting of the decals and sparks must stay exactly as they are.

There are two near-identical raycast hit blocks. In each, the code computes rotatione with UnityEngine.Quaternion.FromToRotation(Vector3.up, Hit.normal). When the collider material's staticFriction equals 0.2f, it instantiates metalHit slightly off the surface, casts the result "as Transform", casts it again inside parentheses, reaches through .transform, and assigns parent = Hit.transform. Then it spawns MetalSparks. The extra qualification and casts change nothing. They are just noise.

Transform.Instantiate with a Transform argument presumably returns the same type through the generic overload, so the result can be assigned straight to a Transform. The "as Transform" then does nothing, and I can set impactGimmick.parent directly, since a Transform's .transform is itself. Quaternion already resolves unqualified if the file imports UnityEngine, which is probably the case because Vector3 is used bare; that import still needs a look. I'm making the same edit in both blocks so they stay in step. I'm not restructuring or merging them in this cleanup. The same simplification is happening in other scripts: a redundant cast on a ragdoll Instantiate, shortened SceneManager calls, and tidier numeric literals.

One thing to watch is the metalHit field's declared type. If it is a GameObject or another non-Transform type, the return type changes and dropping the cast would break compilation. So I need to confirm it is declared as Transform. Behaviour should stay the same: decal offset 0.001f along the normal, sparks at 0.01f, and the same parent. A play-mode check should confirm that a decal appears on a 0.2f-friction surface and is parented to the hit transform.